The gear-calculation code has explicit numeric casts that do nothing: a tooth-count division, the ambient gearbox temperature passed into the tooth-mass temperature calculation, and the elongation-at-break lookup on the form material. A similar cast sits in the pitch-circle circumference code of the common logics. They clutter already dense formulas and suggest conversions that do not happen. Remove this noise so the formulas read plainly, without changing any computed value, nullability or the order of evaluation.

The contact-ratio helper casts zaehneZahl.Value to double before dividing by 2.0. The next operand is already a double literal, so the division is done in floating point either way, and the result cannot differ. The call to CalculateZahnMasseTemperatur wraps project.UmgebungstemperaturGetriebe in a cast to double?. The property is probably already double? or a type that converts implicitly to the parameter, so the call binds the same way without the cast. For the break elongation, the null-conditional call on formStoff already yields a nullable result assigned to double? r, so that cast is also redundant. In the circumference code, multiplying the double teilkreisUmfang by the nullable radZahl lifts to double? by itself, and the nearby comment already says so.

I am dropping the casts rather than rewriting the expressions, for example pulling the tooth count into a local or adding null guards. That would go beyond cleanup and could move where nulls or exceptions surface. Each cast goes, and the operands and their order stay as they are. The one thing to confirm is that no cast selects an overload or changes integer versus floating division. For the division, the 2.0 literal settles it. For CalculateZahnMasseTemperatur, it is worth checking that there is only one overload, so removing the cast does not pick another.

The existing numbers should come out the same. The comment's examples, z = 20 giving about 0.778 and z = 40 about 0.857, are a good check for the contact-ratio helper. A null ambient temperature, a missing formStoff and a null radZahl should still produce null results, not exceptions.